Test helpers are copied across the test classes. Player accessors, a play-this-layout helper, a wait-then-tap helper and a save-file reader each exist in several places, and the base class's Click fails if a screen isn't open yet. Share them all from the base test class so tests stay consistent.

The base class's Click asserts on a single Host.Click call. That fails whenever the target screen hasn't opened yet, so TrapTests grew its own Tap helper that uses RunUntil with a 10-second limit. DeathTests calls Tap too. Meanwhile TrapTests and MovementTests each define P and X, MovementTests also defines Y, and both define their own Play(patterns) that launches the layout and presses PlayButton. MenuTests keeps a private SavedGame reader, and DeathTests also calls SavedGame. I'll make Click itself retry through RunUntil instead of adding a second tap helper next to it. An immediate click is just the case where the first attempt succeeds, so no caller should lose anything.

I'll move P, X, Y, Play and SavedGame into the base class and delete the copies. Then I'll rename every Tap call to Click across DeathTests and TrapTests. The RunUntil(..., 10) timeout stays the same, so the existing death and trap flows should pin down that nothing changed.